The room-controller settings page still sets up its parameters with the old address-attribute and parameter-type values (Dynamic, Static, Unsigned, Signed, Simple, Enum). The rest of the product database is moving to one shared, smaller set of enum values, and this file needs to follow so everything builds and is described the same way. The summer-compensation page, the fan-stage and fan-timeout settings, and the lighting-colour choice should all use the shared vocabulary. Offsets, sizes, masks, defaults, visibility flags, text keys and help keys must stay exactly as they are now.

Each parameter class in GUI_RtrEinstellungen calls Initialize with an offset, an AddressAttribute, a byte size, an upper value, a bit position, a default, a ParameterType, a Var object, a further byte, a visibility flag, a number and two text keys. Most entries use AddressAttribute.Dynamic. The Sommerkompensation page, with offset 0x00 and no Var, uses AddressAttribute.Static with ParameterType.Simple. The types in use are Unsigned for the fan stage and fan timeout, Signed for the four summer-compensation temperature and offset values, and Enum for Par_CF2_SommerKompensation and the colour scheme.

The reason to change this is consistency with the shared enums, not a fault in the logic. Other parts of the database are moving the same way. AppType.None and AppType.Unspecified become AppType.Standard. ObjectType.Variable and ObjectType.Undefined become ObjectType.Unknown. The sized object types become U8, U16, S16, U32 and S32. Parameters now use AddressAttribute.None and types such as V_CONST and ENUM. Once the old member names go away from the shared enum, which I expect but still need to confirm, this file stops compiling. So the whole file should move in one pass and not entry by entry.

The mapping is not one to one. Every address attribute in this file becomes AddressAttribute.None. Unsigned and Signed both become V_CONST. Simple, used for the page-type parent, becomes V_PAGE. Enum becomes ENUM. The other file that already uses the new names does the same, so I follow it and invent no finer split.

The part I am least sure of is signedness. The Einstieg, Ausstieg and both Offset summer-compensation values were Signed. After the change they carry V_CONST, the same as the unsigned fan values. I need to check whether the Var classes (Var_EinstiegSommerKompensation and the others) hold the sign and range on their own, or whether some encoding or display code reads ParameterType to decide between signed and unsigned. If it is the second case, negative offsets would come out wrong.

The address attribute needs the same check. Dynamic and Static probably told the base class how to resolve the offsets (0xB6, 0xB9, 0xBB to 0xBF, 0x75). With None, the given offset has to be used as is. The page entry with offset 0x00 should not read or write anything. I need to confirm the base Initialize does that with None.

The two Par_CFFCKuehlen_MaxStufe variants share offset 0xB6 and differ only in the visibility flag and Var class, and that stays as it is. A test should build each of these parameters and check the new type and attribute. It should also check that the defaults (0x05, 0x3C, 0x15, 0x00, 0x20, 0x3C, 0x02), the sizes and the upper values are unchanged. Most important, it should check that reading and writing a config block gives the same bytes as before, including a negative value in one of the summer-compensation offsets.